If a player leaves a tutorial while its start animations are still playing, the tutorial's game keeps going after the return to the main menu: AI seats or game steps carry on into the menu. Leaving mid-animation should return cleanly to the new-game panel, with no current game and no AI left running.

The tutorial command's DoExecute runs the setup and rejects the deferred if that throws, but then calls def.Resolve() unconditionally. The start animations run asynchronously after that point. So the deferred settles before the game has actually started, and anything chained on it, probably including the leave, believes the start is already done. A leave that arrives during the animations then cleans up, and afterwards StartTutorial starts the game and leaves seats and steps running. I plan to drop that early resolve. The deferred then settles only when StartTutorial resolves it once the game has started after the animations, or when the setup throws. I also need to update the doc comment. I still have to check that StartTutorial resolves it on every path, or a leave could hang forever.

The test opens Tutorial1, waits one frame so the animations are still running, and calls ToMainMenuClicked. After a longer wait it asserts that NewGame1Panel is shown, CurrentGameGuid is Guid.Empty, and AIHolder has no children.